The AI cars' cautious-driving speed reduction cannot be tuned per configuration. It should come from the rubberbanding settings asset like the other banding values, so designers can adjust it without code edits. The leftover public distanceDiff debug field should also be cleaned up.

The setup method copies values from rubberbandingSettings into fields: bandingDistanceBack, maxHandicap, maxSpeedup, the wander speeds on AIController and NormalDriving_LateralWanderDistance. The cautious speed factor is not among them, so it probably stays at whatever the field holds in the inspector or by default. The fix is to assign cautiousSpeedFactor from rubberbandingSettings.CautiousSpeedFactor next to the other copies. The settings class needs a CautiousSpeedFactor member, and any existing settings assets need a sensible value, since a default of zero could stop cars entirely when caution applies. I also need to check that cautiousSpeedFactor is not assigned elsewhere later, which would override the configured value.

Separately, the public float distanceDiff near the collision handling looks like a leftover debug field. I'll remove it, but I first need to search the project for other references so nothing breaks. A test should load a settings asset with a known CautiousSpeedFactor and confirm the car's cautiousSpeedFactor matches it after setup.